When the target's FireDefense is larger than the attacker's scaled FireAttack plus the flat bonus, the TouShiCheShu ability's fire damage goes negative. It then heals the target instead of hurting it. A strong defense should cut this damage to zero and never turn it into healing.

Right now OnPerformDamage works out hurtValue as the actor's FireAttack times rateParam / 100, plus intParam, minus the target's FireDefense from tallyBook. It then passes -hurtValue to PerformHp. Nothing bounds that difference. If the defense is higher, hurtValue is negative, so PerformHp gets a positive amount and the target gains HP. The floating text probably shows that healing in the fire damage colour too. The fix is to clamp the result at zero with Math.Max around the whole expression, and the file may need a using System for Math if it lacks one. I keep zero as the floor instead of forcing at least 1 damage, because the goal is only to stop healing, not to change the balance.

The follow-up branch gated on upIntParam, the isDeath check and the random roll stays as it is. With zero damage the target stays alive and that branch can still fire, which seems right. Other impacts that subtract a defense in the same way probably have the same issue and are worth a look. A test should give the target a FireDefense above the computed attack and assert that its HP stays the same. It should also check that the normal case still deals attack minus defense.